Lambda parameters in the intermediate-object extension helpers, and in a few neighbouring spots (the object lookup in a converter, the identifier set in ReferenceData, and the unique-reference removal), are named with opaque placeholders like `iup` and `fup`. The same names stand for stereotypes, tags, references, owned objects, ascendants and tree nodes, so readers have to trace types by hand to follow the LINQ chains. I want each of these parameters renamed to say what it holds. Behaviour must not change at all. The point is only to make the stereotype, tag and reference queries easier to read and review.

Most of the lambdas in the extension class take a parameter called `iup` or `fup`, and the name says nothing about its type. In the stereotype helpers `iup` is the object reached by following a `realizes` reference and calling `sourceRepository.GetObject`. In `HasTaggedValueWithGuidPrefix` it is an `IntermediateTagExt`. In the ascendant lookup it is an owner found while walking upward. `fup` is an outgoing or incoming reference in one place and an owned object in another. The descendant traversal uses `iup` for the node being expanded and `fup` for the references inside the same expression. Because one name means so many different things, these chains are harder to read than they need to be.

The fix is to name each parameter after what it is at that call site. In the stereotype queries the objects reached through `realizes` become `stereotype`, and the string filter after the `Union` becomes `stereotypeName`. The Guid check uses `tag`. Reference projections and filters use `reference`, and the owned-object filter in the value-specification helper uses `ownedObject`. The walk up the owners uses `ascendent`, spelled to match `GetAscendents`. The traversal callback uses `node` for the object passed to `Traverse` and `reference` for the in-references it filters and projects. I am not switching to single letters or extracting named methods. Single letters would be as opaque as what is there now, and new methods would mean a structural change that this task does not call for.

Every edit has to be a pure rename. I need to leave each condition exactly as it is: the `is {}` null checks, the `Equals(name)` and `Equals(fqName)` comparisons with the `""` default, `StringComparison.OrdinalIgnoreCase` on the Guid prefix, `FirstOrDefault` and `Union`, and the order of the `Where`/`Select` calls. The comments next to these helpers already describe the current behaviour, such as the redundant `Any(... is {})` after a null-filtering `Where` and the null id passed when no reference exists. I am keeping those quirks as they are, because changing them belongs in separate work.

In `GetDescendants` the lambda inside `Where` becomes `reference`, and the `foreach` after it also declares `reference`. I need to make sure this compiles. The lambda's scope ends before the loop variable is declared, so the two do not overlap. I should still build to confirm that C# accepts it. In the `Traverse` lambda the nested `reference` parameters belong to sibling lambdas, not nested ones, so they do not clash with `node` or with each other.

The same placeholder names appear in other files. They are in the converter's `GetObject` override, where they become `element`, in the `ReferenceData` constructor that builds `_identifiers`, also `element`, and in the `RemoveAll` for unique references, which becomes `reference`. I will rename those in the same pass so the convention is consistent. A repository-wide search for `iup` and `fup` is probably worthwhile to catch any I missed.

No new test is needed to justify a rename, but the existing suite should pass unchanged. That suite should cover `HasStereotype` matching by name, `HasStereotypeByFqn` matching by fully qualified name, the case-insensitive Guid prefix match on extended tags only, the default value when no value-specification reference exists, and descendant enumeration over `generalizes` in-references. If any of these are not covered yet, adding them would confirm that behaviour did not change.